The installer tests find EvriTra-Setup.exe by walking up from the test build output into a folder named "001_part". That placeholder name no longer fits how the setup project is laid out. The tests should locate the setup executable in the setup project's real output folder so they keep working.

Run builds the executable path from AppDomain.CurrentDomain.BaseDirectory. It goes five levels up, into "001_part/bin", then into the build configuration taken from the parent directory's name, and ends at "net48/EvriTra-Setup.exe". It then launches that file directly, or through mono when Mono.Runtime is present. The meaningless "001_part" segment couples the tests to an unclear folder name. With the setup project now in a folder called Setup, the test points at a location that probably no longer holds the built executable.

The smallest fix is to swap that one path segment for "Setup/bin". The relative depth, the configuration lookup and the net48 target all stay as they are. I still need to check the solution and project files, since other references to the old folder name probably change alongside this. A test run should confirm that Run actually starts the executable from the new location and captures stderr, on Windows and under mono alike.